In the name-mutation code inside ConstantStrings, the insert branch (case 3) and the replace branch (case 5) each borrow a character from a randomly chosen name. Their local variables are named in misleading ways: charStr, upStr, charStr2, upStr2 and array. "upStr" suggests an uppercase conversion that never happens. The names should say what the values are so the two branches are easier to read and maintain, and the behaviour must not change.

In case 3, when Len is at most 4, the code loads a name with UnityExtensions.LoadOrDefault<string>(names, null), picks one character from it with ScaleVector(0, length), and either inserts that character at insertPos or appends it if insertPos reaches baseStr.Length. In case 5, when Len is at least 3, it picks a character the same way and writes it over baseStr at replacePos using a char array. In both branches the loaded value is a donor name and the picked value is the donor character. That is what I will call them: donorName and donorChar in both cases, and chars for the array. This drops the "2" suffixes that only existed to tell the two branches apart. The declarations sit inside each branch's own if block, so each gets its own scope and reusing the same names does not clash. I still need to check that nothing at the switch level already declares donorName or donorChar, because that would break the build. In case 3 donorChar stays a string and in case 5 it stays a char, which matches how each branch uses it.

This is a pure rename. The calls, bounds and conditions stay the same, including ScaleVector(1, Len + 1) for insertion and ScaleVector(1, Len - 1) for replacement. Any existing tests should pass unchanged. With a seeded random source, a test can confirm that the mutated names are identical before and after the rename, for both the insert/append path and the replace path.